Title-word search for issues is only tested at the index level, not through the running program. Search should be checked end to end, from creating an issue to finding it through the search route, and the index-level test that repeats it should go.

IssuesFulltextTests has IndexedIssue_IsFoundByAWordOfItsTitle. It indexes two issues directly and checks that "invoice" finds only issue-1 and that "Plumb" finds only issue-2. Those are real behaviours: a whole word matches, and so does the start of a word typed in another case. But the test skips how issues get into the index in the background and never calls the search route. The other tests here, such as deleted issues and issues of another user not being found, cover rules only the index sees, so I keep them.

I move the title case into a test against the running program. It creates both issues over HTTP, polls the search route until results come back (or, for the unknown word, until none do), and checks the same two queries plus an unknown word that finds nothing. The search route takes a posted body, so SignedInProgram.Until needs an optional body to post instead of a GET. With that test in place, the one here is a duplicate and I delete it.